Barcode entry screens can crash when the typed text is longer than the first barcode returned by the batch filter, because taking a prefix of that stored barcode goes past its end. The lookup should simply find no match and carry on.

Today the check takes gbstr.ToUpper() and compares it with Substring(0, gbstr.Length) of the first row's barcode in DtFilterBatchs. That throws ArgumentOutOfRangeException whenever the stored barcode is shorter than what was typed. The comment here admits the code relies on the LIKE prefix filter to return only barcodes at least as long as the entry, and that is a fragile assumption to rest a crash on. The Length > 0 guard rules out empty barcodes only. It does nothing about shorter ones. I'll replace the comparison with an ordinal StartsWith on the stored barcode, using the upper-cased entry as the prefix. The meaning stays the same: a case-sensitive prefix match where lower-case stored barcodes still never match. A shorter barcode now just gives false.

Ordinal comparison matters, because culture-sensitive StartsWith could behave differently from the old == comparison. The same pattern appears in several other entry forms, so I'll change them all the same way. Tests should cover an entry longer than the stored barcode (no exception, no match), a lower-case entry against an upper-case barcode (match), and a lower-case stored barcode (no match).